The generated message classes for well tops (suit name, top name, did, well code, prop id and similar) decide whether a string field counts towards GetHashCode by asking whether the field was explicitly set. A field set to an empty string therefore hashes differently from one never set, even though both hold the same value. Hashing should depend only on the string's content: an empty string should leave the hash untouched, exactly like an unset field. This should apply to every string field here and in the sibling message files, so hash-based collections behave consistently.

Right now each GetHashCode starts at 1 and XORs in a field's hash only when its HasX() or null check passes. For the string fields (SuitName, TopName, Did, WellCode, PropId) that check is about presence, not content. A message whose SuitName was assigned "" and one where SuitName was never touched both read back as an empty string. They still produce different hashes, because the first one mixes in "".GetHashCode(). If equality between these messages compares values, that breaks the rule that equal objects hash equally. I also expect the presence accessors for string fields to go away or lose their meaning as the messages move to plain value semantics, so the hash code should stop relying on them.

The code suggests two other ways to fix this. Dropping the condition and always XORing the string's hash, as is already done for Data and the repeated lists, would change the hash of an otherwise empty record away from 1. The comments in the sibling classes promise that it stays 1. Keeping HasX() keeps the mismatch. Testing SuitName.Length != 0 lines up with what the getter returns: empty means "contributes nothing", and any real content is mixed in. This assumes the getters never return null. Generated string properties normally default to "", but I still need to check that here, since Length would throw on null.

I am only touching string fields. TopType, Type, Domain, Value and the other non-string fields keep their HasX() checks, and message-typed fields keep their null checks. Every class in this file gets the same treatment: the suit/top/type record, the suit-with-prop and did-with-prop pairs, the suit-with-names record, and the large record with eight fields. The same edit is needed across the other generated files that hash WellCode, Name, TemplateName, TableName, FieldName, TempId and ReleationTableName. I should confirm that Equals and the serialization paths for these fields use the same empty-string rule. If they still check presence, they would disagree with the new hash.

A test should pin down four things. A message with a string field explicitly set to "" hashes the same as a fresh one. A fresh message with nothing set hashes to 1. Setting a non-empty string changes the hash. Two messages built with identical non-empty strings hash equally. I would also check one mixed case, where a non-string field is set alongside empty strings, to confirm that only the non-string field contributes.